The Authorization API clients (root, Providers, Domains, Principals) take a `relativeOrAbsoluteUri` argument, but passing a relative `Uri` makes the constructor throw. Relative addresses should work as the parameter name promises, so callers can point a client at a path under an existing base address.

Right now each of these constructors forwards `relativeOrAbsoluteUri.AbsoluteUri` to `client.WithAddress`. On a relative `Uri`, reading `AbsoluteUri` throws `InvalidOperationException`, so the relative case fails before the client is ever built. Only absolute URIs work, and they get turned into a string on the way. The fix is to pass the `Uri` itself to `WithAddress` and let the web client decide how to resolve it against its current base. I need to confirm that `IWebApiClient` has a `WithAddress` overload that takes a `Uri`, and that it combines relative paths instead of rejecting them. Checking `IsAbsoluteUri` myself and branching here would copy resolution logic into every generated client.

The same line appears in the root `Client` and in the Providers, Domains and Principals clients, so all four change the same way. Any other service clients built from the same template probably need the same fix. A test should build each client with a relative `Uri` and check that the constructor does not throw and that the resulting address is the base plus the relative path. A second case with an absolute `Uri` should confirm the address matches what callers got before. The route and version prefix logic (`prependRouteAndVersionPrefix`) stays as it is.